When adding a field, choosing the text type never shows the length box or checks the length. Length only appears for Memo. Text fields do carry a maximum length, so users need to enter and validate it for String fields.

In AddFieldForm, both the length validation and the visibility of label_Length and textBox_length depend on fft being FeatureFieldType.Memo. The FeatureFieldType values used across the forms are being reshaped into a smaller set: Integer, ShortInteger, LongInteger, Other and so on. The allowed types list in another form offers String but not Memo. ColumnHelpersForm attaches the MaxLength in parentheses only to columns whose DataType is string. So length belongs to the String type, and keying it on Memo probably means users never get to set a length at all.

I am switching both checks to FeatureFieldType.String so the shown controls and the validated input stay consistent. Keeping Memo alongside String is not worth it, because Memo does not appear among the selectable types. The parsing rule itself stays the same: input below -1 is rejected, and -1, 0 and larger are accepted. A test should pin down three things. Selecting String shows the length controls. A non-numeric or below -1 value produces an error. Non-String types hide the controls and skip the length check.